When the pom_ind split check finds payers with no pom_ind set, it returns early and never runs the range check. Payers whose split is wrong then stay wrong. Listing the empty payers should not stop the range check, so mis-split payers are still corrected.

In the check, the select result is stored in server. If that result is empty (both EoF and BoF), the code closes it and returns _NIL right away. The comment there says this ends the whole check, including the range check that follows. That is backwards: having nothing to list in the summary is no reason to skip correcting the payers. I'll invert the condition. The summary rows are appended only when the result is non-empty, server.Close() runs in both cases, and control falls through to the range check. Keeping the early exit and duplicating the range check would be messier, and so would moving the range check above the listing.

The test should combine both situations. It adds payer 2024 with a null pom_ind and an eskratka row with rozdel 2, then forces rodcis 2022 to pom_ind 4. With Odpoved set to 6 it runs btnRozdelenieABC_2022 under Agenda006 and asserts that 2022 comes back as 2. I still need to check that the rest of the function assumes nothing that only held on the old early-return path.